The dialog slide-in script uses names that hide what the values are. The loop variable in Update is called `alo`. The per-frame distance in moveToDest is called `Speed` when it is really the remaining gap to the target. The computed position is called `test`. Give these clear names so the easing logic reads correctly, and keep the motion exactly as it is.

Each frame, Update starts a one-frame coroutine per entry in objectList. moveToDest measures the absolute distance between the element's anchored x and its target key. If the element sits at or left of the target, it moves right by a thirtieth of that distance, then yields. The value is named `Speed`, but it is a distance: the gap remaining. The real step is the gap divided by 30, so the name makes the easing harder to see. I'm renaming it to `gap`, renaming `test` to `newX`, and calling the loop variable `part` instead of the unclear `alo`. This is a rename only. The `<=` check, the divide by 30 and the one-frame yield all stay the same, so motion is unchanged.

I'm not caching GetComponent<RectTransform>() or restructuring the per-frame coroutines, even though the code invites it. Changing those risks changing timing, and that is separate work. No other file should need to change for these renames. A test should pin down that a gap of 300 moves the element 10 units in one frame, and that an element already right of its target stays put.